The main-window code, the About dialog and the regex helpers are hard to read and review because the native structures they handle carry short names that say nothing: strings, the language and element lists, their iterators, and the handles that keep WPF controls alive all look alike. Anyone changing how languages are listed or controls are stored has to reverse-engineer each type from its offset. I want every such type to carry a name that says what it is, here, in the tests and in the shared declarations. Behaviour, memory layout and offsets must stay exactly as they are.

Right now InitMainWindow, OnLanguageClick, BuildRegexFromInput, ShowRegexCode, InsertSelectedElement and the helpers they call pass around pointers typed as er, ix, iq, iy, iz, ja, ec, du, it, iw, ir, iu and iv. Reading the call sites, the roles are fairly clear: er is whatever to_native_string fills and destroy_string frees, so it is the native string; ix at self + 8 is the language list that LanguageAt, LanguagesBegin and LanguagesEnd work on; iq at self + 108 is the element list filled by CreateElements; iy and iz are the mutable and const language iterators; ja is the element const iterator; and it, iw, ir, iu, iv are the holders behind InitTextBoxRef, InitMenuItemRef, InitButtonRef, InitRichTextBoxRef and InitListViewRef. Why they got such names is unclear, but they hide all of this.

The fix I want is a rename and nothing more: basic_string, LanguageVector, ElementVector, LanguageIterator, LanguageConstIterator, ElementConstIterator, and auto_gcroot_TextBox, auto_gcroot_MenuItem, auto_gcroot_Button, auto_gcroot_RichTextBox, auto_gcroot_ListView for the control holders. The code also suggests a bigger step, replacing the raw offsets like self + 264 or description + 28 with real fields. I am not doing that here; the offsets and the 60-byte element stride in CreateElements encode a layout other code depends on, and mixing a layout change into a naming change would make any regression hard to trace. Keeping every offset and cast as it is means the only thing that can break is compilation.

The window handles need care. AttachWindow is called with self + 368 in InitMainWindow and with the dialog pointer itself in InitAboutDialog; that is the plain root, so ec becomes gcroot_Window. ShowAboutDialog reads the same dialog through GetAutoWindow with a du cast, which is the owning wrapper, so du becomes auto_gcroot_Window. Both are 4 bytes and point at the same storage, so it would be tempting to merge them, but they are different helper signatures and I keep them as two types. Likewise the language loop deliberately casts LanguageIterator to LanguageConstIterator for LanguageIteratorsDiffer, DereferenceLanguageIterator and IncrementLanguageIterator; those casts stay, only the names change.

The element description is read as two strings, at its start and at offset 28, both for display in the ListView and when InsertSelectedElement hands the first one to InsertRegex. Those casts become basic_string casts with the same offsets.

Other places have to follow. The struct declarations file has to drop the old short structs and declare the new names with the same Size values, 24 for the two vectors and 8 for the iterators; while there I can name the remaining ones that are obvious from use, such as the vector<bool> bit iterators and reference in the bit helpers (_Vb_iterator, _Vb_const_iterator, _Vb_reference) and the optional locale. Every signature in this file that takes or returns er*, ix* or iq* — BuildRegex, LanguageName, WriteRegexCode, ShowRegexCode, CreateLanguages, CreateElements — moves to the new names, and the JobTests helpers that allocate 28-byte strings via @new switch to basic_string too. Anything else that still mentions the old names probably needs a search before this builds.

For tests, the existing JobTests should keep passing unchanged apart from the type names: BuildRegex still turns "Order 66 at 10:30." into the same pattern, the built pattern still matches its sample, and each language still quotes the pattern its own way. It is also worth pinning the sizes of the renamed structs, so that sizeof on LanguageVector, ElementVector and the iterators stays at the declared values and a rename can never silently shift a layout.